`sortCurves` in DrxUtils, both the overload with an info list and the two-argument one, cannot be used from ordinary C#. Its parameters take a pointer to a `CurveArray` and a pointer to a `double`, and C# does not allow a pointer to a managed type. So the helper does not build, and callers have no sane way to reach it.

It should take the caller's curve array and tolerance as ordinary in/out arguments. The sorted chain and the computed tolerance should come back to the caller as today. Results, status codes and info-list alignment should not change.

Today both `sortCurves` overloads are declared with `CurveArray*` and `double*`. The body goes through `((CurveArray) *curves)` everywhere it touches the array. It reads and writes `*tolerance` in the distance comparisons and in the closing-loop check. `CurveArray` is a Revit managed class, so a pointer to it is not legal C#, and those casts are meaningless. The helper has to be callable from plain managed code, and right now it is not.

The contract stays the same. The caller hands in a set of curves, gets them back sorted end to end, and receives the tolerance used. If an info list is given, it is reordered to match. In C# that contract maps naturally onto `ref CurveArray` and `ref double`. I'm choosing `ref` over `out` for the tolerance because it is written only inside the branch taken when the array has at least three curves, or two curves where one is not a Line. With `out` I would have to invent a value for the other paths. With `ref`, the caller's own initial value simply survives. Strictly, the array could be passed by value, because the method refills the same object with `Clear` and `Append` and never replaces the reference. I still want `ref` so the in/out nature is visible at every call site. It also matches how neighbouring helpers like `createNewLine(..., ref Line)` return results.

The body change is mechanical. Every `((CurveArray) *curves)` becomes `curves`, and every `*tolerance` becomes `tolerance`, including the four comparisons in the closing test. The null guard becomes a plain `curves == null`. The two-argument overload forwards with `ref curves, ref tolerance, null`. I'm leaving the `unsafe` modifier on both methods for now. Nothing in them needs it any more, and whether to drop it can be decided separately.

I'm deliberately not touching the sorting logic. Several behaviours stay as they are:
- The seed is `curves[0]`, and taken slots are set to null.
- The scan restarts from index 1 after each match.
- It returns `kNotImplementable` when the first and last sorted curves share no end within tolerance, and then the input array is left holding nulls.
- The rebuild loop copies back only non-null entries.

One thing deserves its own look later. `cnt` counts non-Line curves, yet it is used as the bound for the closing check and the copy-back. This change shouldn't alter that behaviour silently.

Every caller has to change from passing addresses to passing `ref` arguments. That means each caller needs a `CurveArray` variable and an initialised `double`. I'll search the project for `sortCurves(` and update each site, and watch for any spot that passed a property, which `ref` cannot take directly.

Tests should pin down several cases:
- A closed chain of three lines given out of order comes back connected end to end, and the tolerance is written.
- A parallel info list ends up in the same order as the curves.
- A null array, or an array containing a null curve, yields `kInvalidInput`.
- Two plain lines leave both the array and the caller's tolerance untouched.
- An open chain returns `kNotImplementable`.
- The two-argument overload behaves identically to passing a null info list.